The data template dialog does not let users choose anything. It never lists the columns of the default template, and the template it returns is an unchanged copy of the default. When the dialog is opened from an existing template collection, it has no default template at all. Users should be able to pick and order the columns they want, and get back a template that uses those columns and is named after them.

Today both constructors of DataTemplateDialog assign the backing fields directly. UpdateValues is empty. GetTemplateDefinition only clones defaultDataTemplate, so the picker on the form is never filled and the user's choice never reaches the result. The constructor that takes a DataTemplateCollection never sets defaultDataTemplate, so cloning in that path would hit a null reference. I will take the default from collection.DefaultTemplate. I will also assign through the DefaultDataTemplate and DataTemplateCollection properties instead of the fields, so that whatever those setters do (probably refreshing the view) also runs in the constructors. I still need to check that the setter really stores into defaultDataTemplate, because the first constructor reads that field right after.

UpdateValues will give ListPicker a single CustomizableList built from the default template's TagCollection strings, labelled with ListPicker.ListLabel. GetTemplateDefinition then reads that list's SelectedItems in their order, passes them to SetActiveElements, and joins them with commas to form the Name. This matches the "X,Y" naming that ImagePointDataTemplate.DefaultTemplate uses. I do this instead of building a new template type because the cloned default already carries all the tags. One edge case is an empty selection, which gives no active elements and an empty name; that still needs a look. A test should check that the chosen column order is kept in the active elements and in the name, and that the collection constructor no longer fails.